In the Portuguese context menu, the entry for choosing your position in space shows its label wrong. The short text "&S&ua posição" marks two characters as mnemonics, so the accelerator is ambiguous and the label probably renders oddly. The entry should have exactly one keyboard accelerator, on the "u", so it behaves like the other translated menu items and is easy to reach from the keyboard.

The KontextMenueTexte table holds short and long texts per language and menu entry. The short texts use an ampersand to mark the mnemonic letter, as in "Espaço &gráfico" and "&Diálogo...". The Portuguese short text for sPosition carries two ampersands, one before "S" and one before "u". A menu label should have a single mnemonic, and with two the accelerator is ambiguous. I am dropping the first ampersand so the text becomes "S&ua posição", which makes "u" the mnemonic. I could keep the "&S" instead, but "S" may already be used by another Portuguese entry. I still need to check the other Portuguese short texts in this menu for a clash with "u" or "S".

This is a one-string data fix. The long text and the other languages stay as they are. A useful check would walk every short text in the table and assert that each has at most one single ampersand acting as a mnemonic. It should also assert that mnemonic letters are unique within each language's context menu, which would have caught this entry.